The custom toolstrip controls, such as the date picker and checkbox used in filter strips, still carry the old "Elnono" prefix. They should be renamed to the "Hud" prefix, and every form and user control that uses them should keep compiling and keep working as before.

This control builds its filter strip in code after the designer items. It creates two ElnonoToolsStrip_Datetime pickers, datetime_von and datetime_Bis, names them, hooks both OnDatumChanged events to datetime_von_ValueChanged, and adds them to toolStrip1 around a "Bis : " label. The fields are declared in the designer partial as CTR.ElnonoToolsStrip_Datetime. Since the control classes are being renamed to HudToolsStrip_Datetime and HudToolStrip_Checkbox, every constructor call and field type that uses the old names has to follow.

I'm doing a straight rename and not adding aliases or wrapper subclasses under the old names, so no leftover "Elnono" identifiers remain. Apart from the type name, nothing in the construction code changes: not the Name strings, not the event wiring, not the order of the strip. Both this file and its designer partial need updating. So does other code that uses the controls, such as the VellaRen control holding datetimePicker_BuchungenVom and checkBoxOnlyOwn. A project-wide search for remaining "Elnono" references still needs doing. The real check is a clean build, plus a quick look to confirm the strip still raises date-change events from both pickers.